On the standard cost filter page, the filter clause that users build up with the add-condition toolbar button does not survive postbacks reliably. After a round trip the text box can show stale or altered text, so the clause that runs no longer matches what the user built. The clause should persist across postbacks and clear fully when the user presses Clear. The same behaviour is wanted on the other product-data filter pages.

Right now the filter text exists only in txtFilterClause.Text. The toolbar handler appends ddlLogic, ddlField and ddlOperator plus the quoted value, and btnClear blanks it. Nothing else owns the accumulated clause, so its value after a postback depends on what the text box posts back, which the user may have edited. I will keep the authoritative clause in ViewState["FilterClause"]. At the top of Page_Load, before the session check, I restore the text box from it, using Convert.ToString so a missing entry gives an empty string. I write it back right after each append and reset it to "" in the btnClear branch.

Page_Load runs before the toolbar click handler, so the restored value becomes the base for the next append. I am keeping the text box rather than replacing it with a hidden field because the rest of the page already reads the clause from it. The same three-point change goes into every sibling filter page. A test should add two conditions over separate postbacks, then clear and check the box stays empty.